Entering level 1 currently starts the level 2 background music, and the level 2 event plays the level 1 track. Each level should start its own music. The game tests also need to expect that level 1 plays BGLevel1 and stop accepting the swapped track.

In AudioManager, BGLevel1Event calls ChangeBGSound("BGLevel2") and BGLevel2Event calls ChangeBGSound("BGLevel1"). The two track names are crossed, so whoever wires a level to its event gets the other level's music. The GameTests case and the SoundTests case both assert "[music] BGLevel2" after going to level 1, which means they pin the bug down as correct behaviour. I could rename the events or remap the callers, but the event names already say which level they belong to. The smallest and clearest fix is to make each handler pass its matching clip name. I'll leave the level 3 handler alone, though it probably deserves a quick check.

The tests then have to change with it. After Play.ToLevel1, both the GameTests screen check and the SoundTests sounds check should assert "[music] BGLevel1". That pins the mapping so it can't quietly cross again. A level-2 check would be a useful addition if the test harness can reach that level easily.